The dynamic target activation code in ActivateTargetDinamic is hard to follow. The variable holding the scene's "ImageTarget" object is called `player`, though it is not a player. The loop variable over tracked behaviours is called `child`, though it is not a child. The comments are full of typos such as "destro all old componean\te" and "move all targer". Please make the names and comments say what the code actually does, so the next person reading it is not misled. Behaviour must stay exactly the same.

Right now the method gets every TrackableBehaviour from the state manager into `searchlist`. It looks up the GameObject named "ImageTarget" and stores it in `player`. It strips every component except Transform from it. Then it loops over `searchlist` with a variable called `child`. For each trackable still named "New Game Object", it renames it to "DynamicImageTarget-" plus its TrackableName, adds DefaultTrackableEventHandler and TurnOffBehaviour, moves it to the image target's position, and reparents the image target under it. None of this has to do with a player or with children, so the names send readers the wrong way. The comments add to that with misspellings.

I'm going to rename `searchlist` to `trackables`, `player` to `imageTarget` and `child` to `trackable`, and rewrite the garbled comments in plain English. I'm keeping the existing explanatory comments, including the note that with several new targets the image target ends up under the last one, and I'm only updating their wording to match the new names. I'm not changing that reparenting behaviour here, even though it's odd. Mixing a behaviour change into a rename would make both harder to review. The local variables are only used in this method, so nothing outside it has to change, though I'll still check for other references.

Because only local names and comments change, the compiled logic should be identical. The string literals stay as they are: "ImageTarget", "New Game Object" and the "DynamicImageTarget-" prefix. A test would load a dataset and check three things. New trackables get renamed with that prefix. They carry both added components. The image target ends up parented under the last matching trackable, just as it does now.